Some local names in the service base class hurt readability. In Init, the loop over tables that do not exist yet uses a discard-style `_` as its variable, and then reads `.Key` and `.Value` from it as if it mattered. In the login-history path, the variable that holds a LoginHistoryEntity is called `upload`, though nothing is uploaded. These should have names that say what they hold. This is part of a wider naming cleanup and must not change behaviour.

In Init, the query picks the entries of Tables for which LocalService.CheckTableExist returns 0. Each one is then passed to CreateTabel with its Key and Value. The loop variable is named `_`, which usually means "unused", yet it is read twice. I'll call it `missingTable`, because the where clause makes each item a table that still has to be created. In the login block, `upload` is built as a new LoginHistoryEntity. When no stored item matches, the code sets UserName and Password, calls Add and returns the entity. Otherwise it calls GetModel with the found id, sets Password, SavePassword and LoginTime, calls Update and returns it. Either way the object is a history record, so `history` is the honest name.

These are plain local renames inside single methods, so no callers or signatures change. The query, the SQLiteParameter arguments and the returned object all stay the same. I'm leaving CreateTabel's misspelling alone, since renaming a method reaches outside this scope and may have other callers that still need a look. The rename has to cover every use in both branches, or the code won't compile. That is the main risk, and the compiler catches it. No new test is needed. Existing checks that missing tables get created on Init, and that login history is added on first login and updated after that, should pass unchanged.